In the Titles script, UpdateTranslation keeps its "moved too far" check in a local named `b`, which says nothing about what it holds. It is also set to false and then overwritten on every path. The method should read clearly and behave exactly as it does now.

Right now UpdateTranslation declares `b`, sets it to false, then assigns it in both branches of the `inSpace` check. In world space it compares the distance from startPos to transform.position with maxDist. In local space it uses transform.localPosition. So the false assignment is dead. The name also hides that this is the "past maxDist" test that decides whether the object respawns when `cyclic` is set or stops otherwise. I'll rename it to pastMaxDist and drop the redundant initialisation.

The compiler accepts this because both branches assign before the read. The strict greater-than and the order of the check stay exactly as they are. The comment about overshooting by up to one step still holds, because the check still runs before the move. Other scripts like FreeLoock, Bino and FootStep are getting the same kind of naming cleanup. There's nothing new to test. Any existing check on reset at maxDist, in both world and local space, should pass unchanged.